The snapping context still leans on a few general-purpose helpers from the Support area: a filtered collection type, a shared empty-list singleton, and a generic lookup extension. We want the snapping code to stop depending on those helpers so that they can be reorganised or retired without breaking snapping. Behaviour must stay exactly the same. Results are still filtered by visibility. After a reset, a clear or a move without snapping, the current results are still empty. A missing or disabled context from the input mode context still resolves to the void instance.

SnapContext does three things through Support helpers. It keeps filteredResults as a Support.FilteredCollection built over SnapResults with IsResultVisible as the predicate. It uses Support.EmptyList<SnapResult>.Instance as the "no results" value for currentResults, both as the field's initial value and in Reset, ClearSnapResults and the non-snapping branch of HandleMove. In FindHandler it resolves the context through Support.Extensions.LookupExtensions.Get<SnapContext>. Each of these ties snapping to a helper we want to stop using here.

For the filter I am switching to the view-style type, FilteredCollectionView, and keeping the same constructor arguments. The constructor comment says both fields must be assigned before the VisualizeSnapResults setter runs, because that setter calls PredicateChanged on filteredResults. So I still need to confirm that the view type has a matching PredicateChanged and updates itself live over the underlying collection in the same way. For the empty value, a zero-length SnapResult array is the simplest choice that needs no helper. It is fixed-size, so any code that tries to add to currentResults would throw. I should check that nothing mutates that list. The empty singleton was probably read-only as well, so this is likely no change in practice. Allocating a new array on each clear is cheap. I could cache one in a static field, but that adds little.

For the lookup, calling context.Lookup(typeof(SnapContext)) and casting with "as" gives null when nothing, or the wrong kind of object, is registered. That is what the generic extension most likely did. The null-context guard stays in place, and the fallback to VoidInstance below it is unchanged, so callers still never get null. Alongside this change, the visual installation for results and the void handler are being moved into their own small classes. I need to make sure VoidInstance and the installer wiring still line up with them.

Tests should cover several cases. FindHandler with a null context and with a context that returns no SnapContext should both yield the void instance. A registered context should be returned as is. After Reset, ClearSnapResults and a non-snapping HandleMove, currentResults should be empty. Toggling VisualizeSnapResults should still change which results the filtered view exposes.